The two Trace overloads in BasicFunctions route their result through a throwaway local that is assigned in each branch and returned at the end. Related scripts have similar leftover locals. This adds noise and makes the methods harder to read. I want the Trace methods simplified so each branch states its result directly, with behaviour unchanged.

Both Trace overloads build a TraceObject and run Physics.Raycast, one with a LayerMask and one without. On a hit they fill in HitObject and may redirect it through a Redirect's DirectTo. They then assign the TraceObject to a local res, or assign null on a miss, and return res after the if/else. The local carries nothing, since each branch already knows its answer. Returning Trace from the hit branch and null from the miss branch says the same thing more plainly. I am keeping the if/else shape, not collapsing it into an early return or a conditional expression, so the redirect logic still reads the same as before. Callers already have to handle a null result on a miss, and that stays true.

The same cleanup applies to the other scripts I am touching. In ItemBase.GetHit, RemainingDmg only copies Dammage. In BlockScript.GetFaces, TheWalls is counted but never read. In PlayerMechanics, Transparent only holds 0.75 for the quickbar alpha. A test should confirm that a hit still returns the object, or the redirect target, and that a miss still returns null for both overloads.